Report filter panels and report grids show every property the object declares, in declaration order. A view object's top, order and bottom lists are ignored. The result is that fields such as Comment, or a second Wallets editor for the same choice, appear where they should not, and the order is wrong. Both the panel and the grid should show only the listed properties, in the listed order.

Today the editor's GetPropertyWrappers returns one wrapper per component-model property, in declaration order. The grid's ReportDescriptors returns all PropertyDescriptors values. Neither one consults IViewObject, even though row types already declare GetCommonTopProperties, GetOrderProperties and GetCommonBottomProperties, and filters already declare GetOrderProperties. I want a single helper that both places share. It concatenates the three lists, skipping any that are null. If the combined list is empty, it returns the wrappers unchanged, which keeps types with no lists working as they do now. Otherwise it keeps only the named wrappers and sorts them by their index in the list. The grid also needs GuidString and the selection column kept first, so the helper takes extra names to put at the front.

For the grid I need a view object without a row instance. I assume the lists are constant, so an uninitialized object of the row type should work, though that assumption is worth checking. Filters must implement IViewObject. Their top and bottom lists should be empty and their order list should default to null, so that unlisted filters keep every property. Tests should pin down the Clan tables caption order, that Comment and Wallets are absent, and that licensed columns such as PlayerShortId appear only when the feature is enabled.